After the email compose templates page is unloaded and then loaded again, for example when navigating away and back, it stops responding to the view model's close and show-details requests. The page should keep handling both requests every time it is loaded, not only the first time.

Right now the unload handler disposes the list viewport, unsubscribes CloseEditor from ViewModel.RequestClose and OnRequestShowDetails from ViewModel.RequestShowDetails, then calls CancelPendingWork. The existing comment there says the constructor is the only place that subscribes them. So the first Unloaded strips the handlers for good. A later Loaded restores the viewport but never re-subscribes, and the editor can no longer be closed or shown details.

I'll subscribe both events in OnLoaded, right after ScreenTracker.SetScreen, using remove-then-add so that a Loaded with no Unloaded before it cannot double-attach. This is the same reasoning the viewport comment gives for disposing before reattaching. That reasoning matters here because the constructor probably still subscribes too, and the first Loaded would otherwise leave two handlers, so CloseEditor would run twice. The unload comment also needs rewording so it matches. A test should load, unload and reload the page, raise each event, and assert its handler runs exactly once.